The library's loan actions fail when called through the host. The line-item command service for return, renew and extend cannot be resolved, and neither can the overdue status-change service that the scheduled marker uses. Loans also need the library's own line-item calculation. Overdue marking and returning late loans must work end to end.

The business service registration already wires the library's own order-form calculator, LibraryReturnService, LibraryRenewalService and the extended line item repository. It registers no ILineItemCalculator, IProcessLineItemsService or IStatusChangeLineItemsService. The tests call IProcessLineItemsService/ProcessLineItems through the host. They resolve IStatusChangeLineItemsService directly, and they run OverdueLineItemsJob from a scope, so all three have to resolve from the container. I register LibraryLineItemCalculator as ILineItemCalculator next to the form calculator so the two stay paired. I register the two line-item services beside the return and renewal services, which they probably depend on. I use fully qualified names where namespaces could be ambiguous.

Placement matters. These services sit before the repository replacement, and the comment there says that replacement applies to anything resolving the interface after that point. That probably works for scoped resolution, but it still needs a check. The tests should pin down three things. First, the job flags loans due yesterday but not older or future ones. Second, an overdue loan returns as ReturnedLate. Third, a run with no date bound marks only lines due by the given date, whatever the current culture.